The CrystalReportsControllersLib interop file has grown too large to maintain. Each controller coclass carries its whole definition in one place: its event add/remove members, its dual interfaces and its coclass interfaces. We want these split into separate, focused source files that are easier to read and review. The public surface of CubeDefControllerClass, CustomFunctionControllerClass and the other coclasses must stay exactly as it is today.

In this file, CubeDefControllerClass and CustomFunctionControllerClass are plain public classes. They implement their ISCR* interface, their coclass interface and the matching _Event interface, and they keep their COM attributes: ClassInterfaceType.None and ComSourceInterfaces. The doc comments on Advise note that the sink object must be the same for Advise and Unadvise. I want the event add/remove accessors in a new file of partial classes, and the coclass interfaces (CubeDefController, CustomFunctionController and the rest) and dual interfaces in their own files. C# will only merge class declarations across files if every declaration says partial, so these two classes need the modifier and nothing else. The attributes, base list and member bodies stay as they are. Adding partial changes no metadata, so COM registration, GUIDs and marshalling stay the same. I could nest or rename types instead, but that would break callers and the CoClass(typeof(...)) references.

Other coclasses, such as ConnectionDirManagerClass, also get partial parts elsewhere. Their main declarations probably need the same modifier, and I still need to check each one. The moved add_/remove_ externs must not also remain in this file, or the build will fail with duplicate members. A test should confirm that the assembly builds and that the exported types, interface lists and attributes are unchanged for these classes.